Two local variables in the expression-simplification and derivative code have unclear names, `funfun` and `penner`, which make the logic harder to read and review. Give them names that say what they hold, without changing any behavior.

After the simplification loop, the result is cast to `FuncallExpression` and held in a variable named `funfun`. The code then checks whether its `Function` is the current function, and if so returns the result without visiting it. In the derivative of what is probably tangent, `DerWrt` builds `CosInternal.Call (inner)` and keeps it in `penner`. It then forms one over that value twice and multiplies by the inner derivative. What these two names mean is unclear, and neither says what the value is. I'll rename them `call` and `cos`, which match their types and roles.

This is a local rename only. Both variables are scoped to their methods, so no other code needs to change. The cast, the null and identity check, and the arithmetic stay exactly as they are. I considered restructuring the derivative, for example computing a squared cosine, but that would go beyond a readability fix. Existing simplification and derivative tests should pass unchanged, and no new test is needed.